The screen-capture setup that builds the form's background declares the Bitmap and Graphics variables apart from where they are assigned. It also reads the height from Screen.PrimaryScreen.Bounds again instead of from the rect it already holds. It should read clearly and take both sizes from one place, with no change in behaviour.

Right now the code declares pict and g with no value, then assigns them a few lines later. The bitmap is built from rect.Width, but its height comes from a second read of Screen.PrimaryScreen.Bounds.Height. Both reads come from the primary screen's bounds, so today the size should come out the same. The mixed form still reads as if the height might come from somewhere else. I am declaring each variable where it is assigned and taking both dimensions from rect. That way the bitmap matches what CopyFromScreen copies through pict.Size, and the code no longer suggests a second source.

I am keeping g.Dispose() as it is rather than moving to a using block, so what gets disposed and when stays the same. The capture still covers only the primary screen starting at the origin, as the existing comment says. This goes with the same kind of cleanup in related files: unneeded using directives go away, Process variables are declared where they are assigned, and two Int32 casts are dropped. There is no new behaviour to test. At most a check could confirm that BackgroundImage has the primary screen's dimensions.